The chase-mode attack code still refers to the old uppercase element names on GameEnum.Element, such as FLAME, WATER, EFR and NULL. The enum is moving to readable names like Fire, Water, Freeze and None. Every slip-ailment call site in the chase enemies and bullets needs to use the new names so the project builds, and the boss's flame ailment must behave as it does today.

In this boss's E attack, the ailment roll runs while the damage camera is counting and DistanceMin is above zero. It asks cChaseAttackInfo.GetPlayerIllRate for a rate, using ATK_E_SLIP_RATE and the FLAME element. It then compares that rate with a random number from 0 to 100. If the number is lower, it sets ailment time, interval and damage on slot 1 and computes the damage with FLAME. Once the enum members are renamed, the FLAME references no longer compile. That makes this a pure rename to GameEnum.Element.Fire.

This file passes a hard-coded 1 as the slot, not a cast of the element, so nothing about the slot changes. Sibling files swap WATER for Water, EFR for Freeze and NULL for None. One of them also drops a cast through cChaseCalc.DeckPassiveState.Colorless, and I'll give that one a closer look. The remaining files still need checking for leftover old names. A test should confirm that the E attack still rolls against the fire rate and applies fire damage to slot 1 exactly as before.